The application needs a log panel that lists the messages of a message bus. It should offer a filter per message type (error, warning, information, verbose), a way to clear the list, and the full text of the selected message. The existing log data source should feed this panel unchanged in behaviour. It keeps every message in its history so that a filter change can show it again, and it adds items on the GUI thread when it can. It also has to keep building once the message wrapper type sits with the other views.

LogDataSource is a BindingList of message wrappers, so WinForms controls bound to it update on their own. For each incoming Message, AddMessage creates a wrapper and keeps it in allMessageWrappers whatever the filter. When the message passes the filter, it is added to the list. If a SyncControl is set and GuiThreadHelper.InvokeAsync succeeds, the add runs on the GUI thread; otherwise it runs directly on the calling thread. That behaviour stays as it is. The new list view in the Views namespace creates a LogDataSource, sets itself as SyncControl, and binds a DataGridView to it.

The wrapper type now belongs with the views, so every unqualified use of LogMessageWrapper in this class has to point to it. That covers the base class, the history list, the construction in AddMessage and the Action delegate passed to InvokeAsync. I qualify each as Views.LogMessageWrapper, which resolves from SoltaNor.WinApp.Controls. I could import the Views namespace instead, but an explicit qualifier leaves no doubt if a same-named type stays elsewhere. Separately, the file imports System.Windows.Forms, which has its own Message type. I add an alias that pins Message to SoltaNor.Core.Message so AddMessage's parameter cannot bind to the Forms type. Probably that ambiguity only surfaces with the namespace reshuffle, but the alias is harmless either way.

Other users of the wrapper still need a look for the same qualification. A test should check three things. A message that is filtered out stays in the history and appears once the filter allows it. With no SyncControl, the add happens on the calling thread. The bound grid shows the wrapper's properties (TypIcon, Time, Id, Source, FirstTextLine).